A text widget cannot be set up to take more than one line of input, so fields like notes or addresses get squeezed into a single-line box. Setting a widget's row count above one should give a multi-line editor that keeps line breaks when the value is committed.

Right now the view test gives widgets[0] (named for "Text") an AutomaticallyCommitValue of 200, types "typed" into its ValueControl, pumps messages for 600 and checks that sample.Text picks up the value. Nothing in the widget model or the test exercises multi-line input. Single-line text editors generally do not accept line breaks, so a value such as "two\r\nlines" probably cannot round-trip. I want Rows on the widget to decide which editor gets built. When Rows is greater than one, the widget should build a DevExpress MemoEdit in place of the single-line edit.

In the test I set Rows = 3 on the first widget before the form is built. Then I assert that its ValueControl is a MemoEdit, type text with an embedded CRLF, and check that sample.Text receives it unchanged after the auto-commit delay. The other widgets keep their default row count. Their existing assertions still need to pass, which shows the single-line path is not affected. The first-line text shown before editing should stay the same, so that assertion stays too. Control creation and layout height probably also need to follow Rows, and that part still needs a look.